The admin model tests still write test data and lookup values straight into their SQL text: quoted template names and file names, numeric options, and fixed numbers in the barcode-model insert. The other test fixtures now pass every value as a query parameter, and this file should follow the same convention, so that no test query carries a literal value. The row-reading helper cannot take parameters today, so the one lookup by name has to embed its string. The tests should check exactly what they check now, with the same data.

Right now the `Sql` helper in this test class already accepts positional values that it binds as @p0, @p1 and so on; `Modele` uses it for most columns. Several calls still mix literals into the statement, though. `Modele` hard-codes 1, 10, 5, 2, 3 and 15 between the parameters. The `modeles_imp` inserts in A19, A21, A22, `SaveTemplate_...` and `DeleteNoOrCancelModify_...` are written fully inline, for example 'Bon A','bon_a.rpt',3. `Lignes` takes only the SQL text, so the save test filters with modele='Bon D' written into the query.

The fix has two parts. First, `Lignes` gets a ParamArray of values, bound the same way `Sql` binds them, as "p" & i added with AddWithValue before ExecuteReader. That keeps both helpers on one convention: @pN in the text, the Nth argument supplies it. Then every literal in these statements moves into the argument list. I'm not adding named parameters or a small builder. The positional form is what `Sql`, and the `Valeur` helpers in the other fixtures, already use, and one style throughout keeps the tests easy to read side by side.

For `Modele` I want to keep the existing argument order, so that @p0..@p14 still mean what they mean now. The six constants go at the end as @p15..@p20, and the placeholders sit in the column positions where the literals were. The statement text reads a little out of order, but no existing index shifts, and a misplaced column is what I most want to avoid. Where a value repeats, as with option 3 for both rows in A22, I can refer to @p2 twice and skip passing it again. The other fixtures do the same with their repeated zeros and ones.

Types need some care. Before, PostgreSQL inferred the type of each literal. Now the driver sends a VB Integer as an int4 parameter, and `Modele`'s Short arguments and the Decimal widths go as their own types. Into numeric or smallint columns an insert should still coerce these by assignment, so this is probably fine, but the tests will show it. The negative options -22 and -13 just become negative Integers. `Lignes` still reads values back as PostgreSQL returns them, so the assertion that expects 13D for the saved option doesn't change.

Nothing outside this class should need to change. `Lignes` is private, and its new ParamArray is optional at the call site, so queries that pass no values keep working with an empty array and the loop never runs. I should still look over the rest of the file for any remaining inline literals in `Sql` or `Lignes` calls. I'll skip ones that are part of the query's own logic and not data.

As for tests, the existing ones are the check. A19 must still build five category nodes and sixteen leaves, and find 'Bon A' and 'Relance' with their files and options. A21 and A22 must still find, update and delete the rows by name. The save test must still read back exactly {"Bon D", "x.rpt", 13D} through the parameterised `Lignes` with "Bon D" as @p0, which also shows that binding works in the reader helper. Any test that builds a barcode model through `Modele` confirms the reordered placeholders still land in the right columns.